Much of the main window does not respond to the user. Clicking or pressing Enter on a link does nothing, and there is no way back to the item a link came from. The navigation bar, history list and alternate view do not take you to items. Items cannot be dragged within the tree, and a .tnx file dropped on the window is ignored. The formatting toolbar and the Edit menu do not follow the rich-text selection, and timed saving and the backup reminder do not work. All of these should behave as the menus and toolbars suggest.

The main form already has the pieces these controls need. BeforePlainEditMenu, OnLinksMenu, OnToolsMenu, OnSave, LoadFile, SaveChanges, UpdateItem, UpdateNoteUI, LoadAltView, IsChildNode and the hMainTree and TreeFilter helpers are all used elsewhere. What is missing is the handlers for the link view, navigation bar, note box, history, alternate tree, dock splitter, save timer, backup alert and main-tree keyboard and drag events. The designer wiring probably expects handlers with these names, so I still need to check it against the names I pick.

Several controls end by selecting an item in the main tree: a link, a navigation bar location, a history entry, and a double click in the alternate tree. I will put that in one helper that looks up the node by the item's hash code and returns false when the item has no node in the current view. Following an item link relies on that return value. I note the selected node before jumping, and set LinkBackNode and enable BackLink only after the jump succeeds, because selecting a node clears the back link. Phone links drop the "ph:" prefix and go to tapiRequestMakeCallW through pinned strings. Every other link type goes to Process.Start. Any failure is shown as a warning rather than allowed to escape the handler.

The navigation bar builds its child locations from the item's children. Keys are hash codes, and a backslash separates keys in a path, so I replace backslashes in display names with slashes. Because typing a path of hash codes means nothing to a user, I cancel edit mode. For the rich-text Edit menu I use InitializeChecked instead of setting Checked. That way the style buttons show the selection's state without raising ToolClick, which the template dialog avoids with a flag instead. When a selection spans several fonts, SelectionFont is null, and then no style is checked. The Format toolbar is shown only while a note that is not plain text has focus.

Dragging within the tree needs care. In DragOver I refuse a drop on the dragged node itself or anything under it. The drop then goes to one of three places. Dropped on a node, the item becomes its last child. Dropped below the root, or below an expanded node that has children, it becomes the first child. Anywhere else, it goes among the target's siblings, just above or below the target. The item moves in the data first. I re-sort the children when the parent is not sorted manually, then reposition the node and update both the old and new parents through ItemMgr. Escape cancels the drag and clears the highlight, and leaving the tree clears the highlight.

The smaller pieces are these. A dropped file is accepted only when its extension is .tnx, compared without regard to case, and only the first file counts. It opens only after SaveChanges agrees. The timer saves only a modified file that already has a name, then resets. Closing the backup alert records today's date so the reminder stays quiet for the day, and its footer link opens Options. Changing the splitter or the alternate tree's size recalculates multiline nodes. A mouse-down inside the note's selection starts a drag, using plain text or RTF depending on the note type.

Tests should cover these cases. Following an item link and then BackLink should return to the starting item, and a link to a hidden item should leave BackLink disabled. Each of the three drop positions should put the item in the right place in both the data and the tree, and a drop onto a descendant should be refused. Dropping a .TNX file should open it, and any other file should be refused. The style checks should be correct for a selection that mixes fonts. Timed save should never write to an unnamed file.